When saving KKM cash-register settings in this dialog fails, whether the token check throws or the service rejects the create or update, the dialog just closes with false and the user sees nothing. A rejected save can even look like it worked. Failed saves should be reported to the user with the reason, for example the service's error text, before the dialog closes with false. That way the user knows the settings were not stored.

Today `SaveKassaSattings` and its update counterpart call `WebTokensWorker.CheckToken()` and then `MelviNia.CreateKassaSettings` or `UpdateKassaSettings`. They ignore the call's result and return true. The catch block swallows any exception and returns false, and nothing is shown. The caller's comment confirms this: a service failure sets `DialogResult = false` with no message. That leaves two problems. First, a call that fails without throwing, which I expect shows up as a null return with the reason in `MelviNia.Error.Error_list`, is treated as success. Second, a thrown failure is silent.

Inside each helper, I will treat a null return as a failure by throwing an exception carrying `Error_list[0]`. That sends both failure kinds through the one catch. The catch then shows a `MessageBox` with the text before returning false. Keeping the display inside the helpers leaves the caller's true/false contract alone, so the `DialogResult = false` branch stays as is. I only need to update its comment. One edge case still needs a look: if `Error_list` can be empty when the call returns null, the index itself throws, and the user sees an index error instead of a useful reason. The service's return and error contract probably needs matching changes elsewhere. A test should check that a null return from create or update leads to a false result with the service error shown, and that a non-null return still yields true.